The table preferences object has no way to carry the controller's lookup of a command's table size and version, so tables cannot get that from it. It also cannot be built with a message assembly in one step, or release its message assembly and related tables once a house is dropped.

Right now TablesPreferencesInitiator is just a set of public fields that stay Nothing until someone assigns them. cTable is gaining a GetTableSizeAndVersion property and a GetCommandSize helper, so the preferences need a field of the same FuncGetTableSizeAndVersion type. The code that builds tables can then pass it on. I keep it as a plain public field to match the rest of the class. I add a constructor that takes the message assembly. Declaring it removes the implicit default constructor, so I also write an explicit parameterless New, which keeps existing callers compiling.

For cleanup I implement IDisposable. Dispose sets CommunicationMessageAssembly to Nothing and clears RelatedTables. Calling it twice is harmless only if RelatedTables is always created. I still need to check its declaration, because if it can be Nothing, Clear will throw. Whoever tears a controller down probably needs to call Dispose, and that owner still needs a look. Tests should check that the new constructor stores the assembly, that Dispose empties both, and that the lookup reaches the tables.